When UPC needs to refresh the UPCtools folder after a version change, the prompt tells the user to copy custom XMLs back from a backup path that does not match where the old folder actually ends up. Before renaming, the update also clears an old backup at that same wrong path, so a leftover backup from an earlier run stays in place. The prompt should name the real backup location, and that real location should be the one cleared first. Separately, the main window should apply the dark mode setting when it starts.

In the startup version check, when UPCver1 differs from UPCver, the code shows an OK/Cancel box. The box gives the backup as the trimmed tools folder text plus "_" plus UPCver1, and the OK branch deletes a folder with that same name if it exists. The rename itself works differently. As its comment says, RenameDirectory takes a bare new name, so the old folder stays in the same parent, and that name is "UPCtoolsBackup_" plus the old version. The prompt and the delete step therefore point at a folder the rename never creates. The user is sent looking in the wrong place, and a backup left by an earlier update is never cleared, which probably makes the rename fail.

I will build the backup path once, as ToolsBackup, from the parent part of the trimmed tools folder: everything up to and including the last backslash, found with InStrRev, then "UPCtoolsBackup_" and UPCver1. Both the message and the DirectoryExists/DeleteDirectory pair will use it, so the three places cannot drift apart again. Deriving the path from the folder text fits better than hardcoding a drive, because the tools folder is configurable. There are two edge cases. If the text has no backslash, InStrRev returns 0 and the result is a bare relative name. A trailing backslash would put the backup inside the folder, but the message already appends "\" itself, so the stored text probably has none. The rename call should still be checked to confirm it uses exactly this name.

I also call CheckDarkMode right after TimerMonitorRunning.Start() in startup, so the theme applies as the window opens. A test should set the Windows theme registry value and check the colours after start, and a separate test should confirm that the prompt text and the deleted folder match the renamed folder.